The operation time read from a connected hearing aid over Bluetooth LE no longer matches what callers expect. The rest of the app counts wearing time in 10-minute segments, the unit the active program information reports. The reading should return that segment count again.

The read service checks that the side is Connected and that an operation timer exists. It then returns whatever OperationTimer().GetAsync yields for that side. The BLE operation timer now appears to hand back a duration (it exposes TotalMinutes) rather than a raw counter. Passing that straight through no longer fits the service's uint result, and the meaning is lost. I convert here, at the one place the value enters, rather than in every consumer. I take the total minutes, divide by 10 and cast to uint. A partial segment is truncated, so 9 minutes reads as 0. The disconnected and missing-timer paths, and the exception handling, stay as they are.

ConnectionStatus is now probably ambiguous between BleWrapper.Core.Models and another namespace. An alias pins it to the BleWrapper type, and other files in the project get the same alias. A test should check that whole segments come back, for example 25 minutes giving 2 and 30 minutes giving 3. It should also check the disconnected path still returns no reading.